When HL7 files are loaded in the background, the "pre-loading finished" notification is raised from the worker thread. UI subscribers that touch controls then fail or misbehave. This event should reach listeners on the thread that started the loading, the same way progress updates already do.

Right now the loading routine counts the messages in each file into MessageQuantityPerFile and then calls OnPreLoadingEnd directly, even when it runs inside the background worker. Progress events already go through worker.ReportProgress and are handled in the ProgressChanged handler, which raises OnLoadingProgress on the starting thread. Pre-loading end skips that path, so its subscribers run on the worker thread. I'll send it through the same channel instead of adding a separate marshalling mechanism such as capturing a SynchronizationContext.

The plan is to call ReportProgress with a sentinel user state, EventArgs.Empty, when a worker exists. The handler checks for that sentinel, by reference, before the usual cast to LoadingProgressEventArgs. If it sees the sentinel it raises OnPreLoadingEnd and returns. When worker is null, meaning a synchronous load, it keeps calling OnPreLoadingEnd directly. The existing check that the sender is _loadingWorker stays first. A test should confirm that pre-loading end fires exactly once, before the first progress event, and on the calling thread in both the worker and synchronous modes.